A few of the ink external function bindings carry small readability problems that make them harder to maintain than they need to be. One lookup wrapper ends with a null-coalescing operator that falls back to null, which does nothing. The quest-drawing function stores its drawn quest in a variable whose name suggests an entry point, right next to a real entry point out parameter. Another function keeps its angle in a one-letter variable, and the location-creation call passes its result through a temporary it has no need for. I want these cleaned up with no change in behaviour, so the code says what it means.

In ink_GetValue the value from AttributeDatabase.GetAttributeValueFromPath is followed by "?? null". That fallback returns null exactly when the left side is already null, so it cannot change the result. The comment above it already says a missing attribute comes back as null. Dropping the coalesce keeps that promise and removes a line that makes a reader stop and wonder whether something is being guarded.

The naming in the draw function is the more real hazard. d.DrawQuest returns a quest and fills lastDrawnEntryPoint through an out parameter. The returned quest is held in a local called ep, then copied to lastDrawnQuest, and its path is returned. With an entry point in the same few lines, ep reads as if it were the entry point, and someone could easily check or return the wrong object. I will rename it drawnQuest in the assignment, the null check and the return. The logic stays exactly as it is: lastDrawnQuest is still set, the ink variables still get -1 when no entry point was drawn, and the null check on the quest still picks which branch returns.

The angle function uses a for the signed angle in degrees, which is then folded into the 0 to 360 range. Naming it angle matches the comment above it and the value returned. The distance side output written to INKVAR_LOCATION_DISTANCE before the return is untouched. The location-creation wrapper can return map.CreateLocation(tpl, x, y) directly instead of going through newlocId. I thought about wider changes, such as guarding the unknown deck id or the null template, which the comments point out. Those would change behaviour, so they belong in a separate task.

Each renamed local is confined to its own method, so nothing else in the project needs to change. No new test is needed beyond what already covers these bindings. Drawing from a deck should still return the quest path, or the else branch's value when nothing is drawn. The angle and the written distance should be unchanged. A missing attribute should still give null.